Moving a nested torque-sequence node silently does nothing when another top-level entry, besides the node's own, also has children. Demoting, moving up, or moving down a child node should work whatever other top-level entries contain, so nested sequences can be reordered.

Today, finding a node's parent means looping over every top-level entry and calling FindNodeParentsFromTopNode with FindFirst. Each call overwrites parent with ElementAt(0) of the result. A subtree that doesn't hold the node gives null or an empty result, which either wipes out the parent already found or throws ArgumentOutOfRangeException. The catch then abandons the move. I'll keep the earlier match with FirstOrDefault() ?? parent, and I'll rewrite the catch comment, since nothing there should throw anymore. Further down, the up and down paths both walk the entries and return from the else branch when an entry doesn't match. So the first non-matching top-level entry ends the search. That else needs to continue instead, so the remaining entries still get checked.

A test should build three top-level entries, give entry 1 two children and entries 0 and 2 one child each, then demote the second child, move it up, or move the first child down. It should assert the resulting ChildSequences, and for demote that the moved node becomes the first child's only child.